Code written against ContamLink uses different names for the source/sink model types, for example NrccPowerLaw, PressureDriven and DepositionRate. Our source type enum accepts only its own spellings, so that code cannot compile against ContamBase. Both sets of names should refer to the same model types.

The source type enum has twelve members, from Boundary_Layer_Diffusion_Controlled through Deposition_Velocity_Resuspension, with implicit values in declaration order. Typed_Source indexes its csseNames and modelNames arrays by the integer value of the enum, so those values cannot move. I could rename the members or add a second enum with a converter. Renaming breaks existing callers. A second enum brings casts and a mapping that can drift out of step. Aliases declared after the last real member and assigned from the existing names add no new values. That keeps the positional indexing unchanged, and code using either spelling compiles.

A limitation is that ToString and Enum.GetName on a value with two names may return either name. Nothing should rely on one particular spelling of the name, and that probably needs a look in the serializers. A test should check that an alias equals the original. For example, a PowerLaw_Source reports NrccPowerLaw as its Source_Type and still gives "plm" as its csse_name.